In the storage registration for the LiteDB database, the local variable holding the resolved database file path is named `location_`. The trailing underscore makes it look like a typo or like the `location` value from configuration, which makes the branch hard to read. It should get a clear, descriptive name, and behaviour should stay exactly the same.

When no existing database is supplied, this branch works out a file path. If `location` is not blank, it expands environment variables in `storageOptions.Value.Location`. Otherwise it combines the executing assembly's directory with `SettingsReferences.DefaultDatabaseFileName`. It then creates the parent directory when needed and opens a `LiteDatabase` on that path. The problem is only the name `location_`. It differs from the nearby `location` by a single underscore, and it doesn't say that it holds the final, expanded file path. I'll rename it to `databasePath`.

This is a pure rename inside one local scope, so every use has to change: the declaration, both assignments, the `Path.GetDirectoryName` call and the `LiteDatabase` constructor argument. Nothing outside the block refers to it. I'm leaving `location` and the logic itself alone. A test should still confirm that a configured path with an environment variable and a folder that doesn't exist yet produces the database file, and that the default path next to the assembly still works.